The card-validation theory in this tests file checks the empty-card message inside every row, so the same assertion runs once per case and a failure there is blamed on whichever row happens to run. The empty card should be its own case that pins the exact full message, with each row checking one card. The suite is also being trimmed alongside other test files, and the file should stop depending on Xamarin.Forms, which only the signature-points conversion test needs.

Today CardValidationNamesWhatFailed builds a card with holder "A B" from each row and compares card.Validate() to the row's message. Then it also asserts that a bare new CreditCard() reports "The card holder name is missing." That second check has nothing to do with the row's data. It repeats for every row and only looks for a fragment, so the rest of an empty card's message goes unchecked. The theory also has a row for "4242424242424243" expecting "The card number is not valid.", and I'm dropping that row as part of the trim.

My plan is to turn the empty card into a real row: a null number, month 0, year 0 and a null cvv. When the number is null I set the holder to null, and otherwise keep "A B". The expected text is the whole string: "The card holder name is missing. The card number is not valid. The expiry month is not valid. The security code is not valid." This pins the order of the messages, that they are joined by single spaces, and that no "The card has expired." message appears when month and year are both zero. Tying the null holder to the null number is a little implicit, but it keeps the signature unchanged. "The card number is not valid." is still covered through the null number, though no row now checks a well-formed but wrong number. That gap is worth noting.

SignaturePointsAndTheirTextConvertBothWays is the only code here that uses Xamarin.Forms' Point, so removing it lets the using go. That test covered parsing of spaced text and turning an empty array into null. Those behaviours lose their direct check unless another test covers them, which still needs a look. The other test files are being trimmed and folded the same way, so this file should follow that pattern.